The install-locator routine, which finds where the game is installed by reading a launch value and a registry value named in the game config, is hard to follow. Its locals have names like text, text2, text3, text4, num, num2 and num3, which say nothing about what they hold. A comment even refers to one of these names. The wrapper that only reports whether the game is installed declares a throwaway string just to satisfy an out parameter. I want the code readable enough to review and debug, with each value named for what it is. The behaviour must stay exactly the same.

The current lookup reads the launch value from the game config. If that value contains the aR marker, it returns success with an empty path. Otherwise it reads a registry key path and strips two substrings from it. It derives a variant path by replacing aT with at, and reads the name of the value to fetch. It then tries the key path under CurrentUser, the variant there, the key path under LocalMachine, and finally the variant there. Each hit is logged with the path and the value it holds. After that it reads the install path, cuts it four characters past the aX marker if one is present, and checks File.Exists. There are further fallbacks that append a piece of the launch value, cut at the same marker, to a directory.

None of this is wrong. The problem is that text, text2, text3, text4 and num carry the whole meaning, so a reader has to trace each one back to its ReadValue call. That is the entire need here, so I'm renaming and not redesigning. The names I'll use are launchValue, registryKeyPath, variantKeyPath, valueName and markerIndex. For the two later IndexOf calls on the launch value I'll use defaultKeyMarkerIndex and launchMarkerIndex.

The code invites bigger changes, and I'm choosing not to make them. The four nested registry attempts could become a loop over hive and path pairs. However, each branch logs with a different string-table prefix, so a loop would need a table of those prefixes. It would also risk changing the order or the log text. The two later IndexOf calls on launchValue compute the same thing and could share one variable. They sit in different branches, though, and keeping two names keeps the control flow identical. I'd rather keep the edit mechanical so it is easy to check.

There are details to get right. The comment explaining the final separator check mentions "num < 0". It has to say markerIndex so it does not point at a name that no longer exists. The condition it describes, markerIndex <= 0, also covers a marker at position 0, and that must stay as it is. The Substring arithmetic (index + 4) stays the same in all four places. The using declaration for foundKey is unchanged. In the bool-only TryLocateInstall overload, the unused out local becomes a discard. That changes nothing at runtime.

The same naming problem probably exists in the sibling command classes. They read the same config keys, build the same registry path and compute the same server-type flag. I'll rename there consistently so registryKeyPath and valueName mean the same thing across files. I'll also use discards where an out value is ignored. If a using directive becomes unused after these edits, it can go. Anything else that still uses the generic names needs a look.

Because behaviour must not change, a test should pin the current outcomes, not the new names:
- A launch value containing the aR marker returns true with an empty path.
- A value found under each of the four hive and path combinations produces the same install path and the same log line as before.
- A stored value with the aX marker in the middle is cut four characters past the marker start.
- A value with no marker, or with the marker at position 0, gets the trailing separator before its parent folder is taken.
- When a launch value has the marker, its cut prefix is appended in the final fallback.